In the dialog that lists selectable rows with a checkbox each, the toggle handler goes through extra "Ref" copies of the row's objects that add noise without adding anything. The handler should use the row's own variables directly. Each row must still toggle only itself, with its checkbox, highlight, title weight and count staying in step. Nothing visible to users should change.

Right now the loop that builds each row makes vuRef, rowRef and chkRef copies of vu, row and chk just before defining the toggle lambda, and the lambda uses only those copies. The comment says this is so the closure captures "this row's objects". In C# a variable declared inside the loop body, and a foreach iteration variable, is already a fresh variable for each iteration. So capturing vu, row and chk directly gives the same per-row binding, and the copies are redundant. The lambda already captures farbe directly, which suggests the pattern is not being applied consistently anyway. I still need to confirm that vu, row and chk really are declared per iteration. If vu came from a for-index variable declared outside the body, the copy would matter. I keep txtRef because it does real work: it casts txtStack.Children[0] once. I also keep the detach-and-reattach of toggle around setting IsChecked, so changing the checkbox state does not call the handler again.

I am doing a similar naming tidy-up elsewhere, renaming kampfkunstKurz to gradText in UrkundenService. A manual check, or a UI test if one is feasible, should select several rows and confirm that each click changes only that row's Gewaehlt, checkbox, background and font weight. It should also confirm that AktualisiereVorgabeAnzahl reports the right count, and that clicking the row and clicking the checkbox both toggle exactly once.